The shared enums in the Sage.OtlSyncFramework namespace no longer match what the sync code uses. The Outlook integrator and the data-loss check refer to conflict-resolving modes and winners by names these enums do not define, such as wnOTL and wnServer, so the framework does not build. The enums for servlet type, conflict type, resolving mode and winner should match the values the rest of the framework expects.

Right now CrmServletType has only stDo and stSender. SOSF_ConflictType lists CRM-specific cases such as ctNotFoundInCrmFixed and ctUpdatedInCRM. SOSF_ConflictResolvingModes runs from crmOTLWins to crmSubsequentlyChanged, and SOSF_ConflictResolvingWinner uses crwOtlWon, crwCRMWon and the archived variants. The code around them was renamed: SOSF_OutlookIntegrator holds a SOSF_ConflictResolvingModes field, and the data-loss check compares Owner.WhoWon against SOSF_ConflictResolvingWinner members. I could bend those callers back to the crw names, but the integrator, the sender and the servlet calls are all built around the new vocabulary. So I redefine the enums instead: servlet types stDo, stGo, stOtl, stLogout and stContactDump, a single conflict type sctModification, modes cmTelveBex through cmUserDecides, and winners wnOTL and wnServer. I also fix the data-loss check, which uses wnOtl, to the exact casing wnOTL.

The doc comment says the order fixes the underlying values. Replacing the mode list changes what each stored number means, so I still need to check whether any mode value is persisted or serialised. The CrmServletType change keeps stDo first, so its value stays 0, but stSender is dropped. Any use of stSender, the old conflict types or the crw winners elsewhere probably needs updating too. At minimum, the build must succeed, and a test should check that wnOTL with an empty OtlValue returns dlLost, and that wnServer with an empty ServerValue also returns dlLost.